The method in PullDownItemsViewModel that warns before a changed key cascades to its references uses two local variables named strChangeString1 and strChangeString2. Those names say nothing about what the variables hold. One is the lowercase field word that goes into the message body and the busy text. The other is the capitalised word used in the dialog title. I want these locals renamed so a reader can tell them apart at a glance, with no change at all to the messages users see. This is part of a wider tidy-up of unclear local names.

Right now the method returns true straight away when the code is unchanged or the record is new. Otherwise it sets strChangeString1 to "code" and strChangeString2 to "Code". For CallCategories, Equspecs, Ordinancedescrs and Townships it switches them to "id"/"Id". For Garagelocations and WorkOrderReasons it switches them to "value"/"Value". The first is the lowercase field word used in the warning body, the ShowBusy text and the error message after a nonzero rtncode. The second goes only into the "… was modified" dialog title. The numbered names hide that split, so it is easy to drop the wrong one into a string.

I'll rename them to fieldName and fieldCaption. Those names describe the role of each one: a word in running text versus a word in a title. I could fold the two into a single value and capitalise it when building the title. That would change the structure, though, and this edit is meant to be a pure rename with identical output. Two explicit values per case also read clearly in the switch. The odd non-short-circuit | in the guard stays as it is. The comment already says it behaves like ||, and it is out of scope here. The "Code not modified" title on the error box is a literal and I'm not touching it.

Every use has to move together: the default assignments, both case groups, the warning message, its title, ShowBusy, and the failure message. Any leftover reference would fail to compile, which makes this easy to check. A test, if one exists, should pin down that for each DataTypesToVerify group the warning text and title still come out as before, for example "Id was modified" with "id" in the body for Townships. Types not listed in the switch should still fall back to "code"/"Code".